The EInstancedGameMessages enum mixes naming styles, such as ZombieMultiLife, CHARACTER_SHEALTH, kBulletOnContactActiveMessage and zombie_server_mass_movement. Some names don't say what the message does, and the two turrets use different IDs for the same message type. I want one consistent, descriptive naming scheme so these IDs are easy to read and find.

In this class, OnSetCurrentLifeMessage passes EInstancedGameMessages.ZombieMultiLife to its base constructor, and the setup code registers the same ID with CharacterControl.Register. That name only identifies the component, not the action. Other message IDs use mixed case styles, prefixes or suffixes, and some carry typos, such as ONEVENT_PHSYICALBULLET_INIT. I'm renaming the enum members to a consistent PascalCase scheme. Where a component owns several messages, the name gets a Component_Action form, so this one becomes MultiLife_SetCurrentLife. I'm renaming rather than adding aliases so the old names can't linger.

The message constructor and the Register call have to use the same ID, otherwise the message never reaches OnMessage. I'll change both places in this file. The enum declaration and every other user of the old names, including files I haven't touched yet, must change too or the build fails. I still need to check that the renames keep the numeric values, and that the turret IDs collapsing into Turret_TriggerStateChanged still route correctly. A test should confirm that each message round-trips to its registered handler.